On the Rope Crunches sheet, the on-screen keypad drops presses when you tap quickly. Tapping the same digit twice in fast succession enters it only once, so "55" becomes "5". Two quick taps on Clear do not empty all nine boxes, and two quick taps on the key that moves between boxes advance only one box. Every fast tap should count exactly once, the same as a slow tap, so that entering set and rep numbers is reliable. The other exercise sheets use the same keypad and should behave the same way.

Each keypad key on this sheet is a PictureBox with its own handler: PictureBox1 through PictureBox10 for the digits, PictureBox12 for Clear and PictureBox11 for moving focus to the next box. Every handler is subscribed only to the control's Click event. The digit handlers reset clrcounter to 0 and then check which of TextBox1 and the other boxes is Focused, appending their digit to that box. Clear works in two steps. The first press empties the focused box and arms clrcounter, and a second press in a row empties all nine boxes. PictureBox11 uses tab_flg so that a single press moves focus only one step.

The cause is how Windows Forms handles the second of two quick clicks on a PictureBox. When the second click lands within the system double-click time, the control probably raises DoubleClick for it and does not raise Click again. Because nothing listens to DoubleClick, that press is lost. This explains all three symptoms: the repeated digit is missing, Clear never sees its second press in a row, and the focus key advances only once.

The smallest fix is to add each control's DoubleClick to the Handles clause of its existing handler, alongside Click. DoubleClick uses the same EventHandler signature of sender and EventArgs, so each handler can take both events without any other change. A fast pair of taps should then run the handler twice, once from Click and once from DoubleClick, which matches two slow taps. Another option is a PictureBox subclass that turns off the StandardDoubleClick control style. That would mean a new control type and rebuilding every keypad in the designer files. Handling MouseDown instead would also change when a press is counted. The Handles clause keeps all the digit, Clear and focus logic in one place per key.

I need to confirm that a double click does not also raise a second Click. If it did, adding DoubleClick would enter three digits for two taps, so I should check this on the actual control before applying the change everywhere. Focus is the other concern. The handlers depend on a TextBox still being Focused when the key is pressed. PictureBox is probably not selectable, so a double click should not take focus away from the box, but this is worth checking. For Clear, both taps now run PictureBox12's handler in a row with no digit press between them, so the second tap should empty all nine boxes as the two-step design intends. For PictureBox11, the second tap runs as a fresh call, so tab_flg still limits each tap to one move.

The same keypad pattern appears in the other sheet classes, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each of those needs the same Handles change on every key, including its Clear and focus keys, which still need a look in each file. Any sheet I miss will keep dropping fast taps, so I should search the project for every PictureBox Click handler.

A test should check that two fast taps on a digit while TextBox1 is focused give that digit twice, and that a single tap still gives exactly one. It should also check that two fast Clear taps empty all nine boxes, that a digit between two Clear taps still clears only the focused box, and that two fast taps on PictureBox11 move focus forward two boxes.